When merging rows into a formula, a row in the middle of the grid whose symbol is left unchosen disappears from the result. Only the last row is allowed to have no symbol. Such a row should keep its tag and be added with "+", so that merged formulas do not silently lose terms.

BtnMerging_Click walks GrdSourceCompanies and builds sTagID. When a row's symbol is set, the first branch appends the tag and the symbol. Otherwise the else-if appends the bare tag, but only when i is the last row index and the tag is not "0". Any earlier row with a real tag and no symbol matches neither branch and is dropped. The intent is probably that a missing symbol means addition. I am removing the last-row restriction so every non-"0" tag without a symbol is appended with "+". That leaves a trailing operator after the last row as well, but the existing trim already strips a final "+" or "-". I only need to reword its comment and the summary, which now says a row with no symbol is taken with "+".

Rows tagged "0" are still skipped. I have not checked whether an all-"0" grid still hits the Length check correctly. The test should set a middle row's symbol to "0" (unchosen) and a final row with no symbol. It should then assert the merged text reads "Revenue from operations + Other income + Total expenses".